When a user deletes a book whose part is downloading, the download is aborted but the queue then stalls. Nothing else queued behind it ever starts, because the aborted download never reports completion. Deleting one book should abort its download and then let the next queued part start and land normally. Two related resume cases also need to hold. A part with a stored partial record should start over cleanly when the server now ignores Range requests. An empty partial record should not stop a fresh download. Tests should cover all three cases.

In the queue's book-removal code, when the running `_downloader` has a destination under the deleted book, it calls `_downloader.Abort()` and deliberately leaves `_downloader` set. The comment says no new download starts until the aborted one reports completion. That assumption is wrong: an aborted download reports no completion unless its reply then fails. So `_downloader` stays non-null and every later queued item waits forever. The existing foreground test only proved that chunks stopped arriving after delete, with the count held between 2 and 90. It never queued anything behind the deleted book, so it could not see the stall.

The fix I prefer is to clear `_downloader` right after `Abort()` and call `startFirstAvailableDownload()` at the end of the same block, after the book's queued items are removed from `_items`. Doing it after the removal matters, otherwise the queue could pick up another part of the book being deleted. The other option the code suggests is to make the aborted downloader raise a completion event and let the normal completion path advance the queue. I'd rather not: it would mean faking a completion for a deleted file and risks landing data. The comment also leaves one edge case. If the aborted reply does fail afterwards and report back, that late report must not clobber the new `_downloader`. I still need to check how the completion handler matches its sender.

In the deletion test I'll queue a second book, "After", served with real data, behind the 100 MB "Dropped" part. After clicking delete and seeing "Removed!", the test should wait for "After" to land and check its stored bytes. Starting the next part clears the chunks held by the aborted one. So instead of the old `held` bounds, the test asserts chunks never rise above one within 500 ms, which shows the aborted download isn't still writing. The final `AppFixture.Library()` still opens every stored file.

I'll also pin down two resume cases in `FileDownloader_Resuming`. First, I seed temp.download with a partialinfo.txt naming the source and full length, plus one stored chunk. If the server then ignores Range, the part must start over and land byte-for-byte correct rather than append a full body to the old chunk. Second, an empty partialinfo.txt must be treated as no record, and the download must still complete with the right bytes. If the current reader trips on either case, the resume parsing probably needs a look too.